When a player signs in with Google, cities they unlocked in earlier sessions are not lit on the main menu's globe. Only cities opened during the current session show. The game service already stores which city achievements the player has completed, so a returning player should see those cities lit again after a restart, without them being reported a second time. A guest on the same device must still start with an empty globe. The test suite should also be able to read the globe's state from the screen text instead of inspecting transforms directly.

City state lives in the statics csCity.status and csCity.newAC, and it only grows when csAchievement.Open is called during play. After a restart, a Google sign-in runs Login() and nothing more, so the service's record of completed CITY_ achievements is never read back. Because these statics outlive a game reset, the startup test's Dispose has to zero them by hand. The achievement test also checks the globe by finding "_Scene/Earth" and comparing quaternions inline, which is brittle and cannot be reused.

My plan has three parts. First, in the Authenticate success callback, after Login() I call Social.LoadAchievements. The handler takes each completed achievement whose id starts with "CITY_", parses the rest as a csAchievement.Type, ORs that city's bit (offset from Seoul) into csCity.status, and calls ShowCities. I set status directly rather than going through csAchievement.Open, because Open would report the achievement again and mark it as new. Second, I clear csCity.status and newAC in csGame's reset. That way a sign-out followed by a guest login starts empty, and the test's Dispose no longer needs to clear them. Third, the host's screen text gets a "globe:" line. It names the city the Earth faces when fRPS is 0 or less, plus a count of lit children out of 20, so tests can assert on text.

The test should cover a full cycle. Open Paris and check for "globe: Paris, 1 of 20 cities lit". Restart as the same Google player and expect 1 lit city, isOpened(Paris) true, and the reported value still 100. Then sign out, log in as a guest, restart, and expect 0 lit. Ids that fail to parse or are not completed are skipped.